On the onboarding checkout step, switching the delivery method leaves the form out of sync. The address fields always validate as plain Delivery and the store fields always as Pickup, whatever method is actually chosen. The footer's enabled state also keeps reflecting the previous method until some other field changes. Validation should follow the method the user picked, and the footer should update as soon as the method changes, so users are neither blocked nor let through wrongly.

When the checkout method changes, a switch calls either AddAddressRules or AddStoreRules. Each clears Errors, removes all validator rules and re-adds rules through GetValidationRule. The first argument is a hardcoded deliveryType, DeliveryMethodEnum.Delivery for address rules and DeliveryMethodEnum.Pickup for store rules. GetValidationRule probably uses that type to decide whether a field's check applies. So if more than one method leads to the address form or the store form, every one of them is validated as Delivery or Pickup. The method the user chose never reaches the rules. Separately, nothing in that branch recomputes IsFooterEnabled, so the footer keeps its old state after the switch.

I pass SelectedCheckoutType into both rule builders rather than adding more hardcoded cases or more builder variants. The switch already sends each method to the right builder, so the only thing missing is the actual value. I capture it in the local once when the rules are built, which matches how deliveryType works now. That is fine because a later method change rebuilds the rules anyway. After the switch I set IsFooterEnabled from CheckIfFooterIsEnabled(), so it runs for every branch, including any case that adds no rules. I still need to check how GetValidationRule treats each enum value, so that no method lands on an unexpected default. Tests should switch between methods and assert that the validation outcome matches the selected method and that IsFooterEnabled changes right away.